In ProbLinea_Contenitore's drop handling, the two switches copy tipoCella into throwaway locals (technique, tecnica) before switching on them. The inconsistent names make the code harder to read. This is a readability cleanup: simplify it with no change in behaviour.

In both branches of the drop logic, the code copies the tipoCella field into a local and then switches on that local. The branch where mioContenuto equals contenutoLoc uses technique, and the other branch, which builds a DescrizioneAlDrop, uses tecnica. Neither local is reassigned or used anywhere else, so the copy adds nothing. The mix of English and Italian names also makes a reader wonder whether the two values differ. Switching directly on tipoCella gives the same result, because nothing between the copy and the switch touches the field. I'll drop both locals and leave every case body exactly as it is.

A related cleanup goes along with this. In Contenuto_DragDrop, the (GameObject) cast on Instantiate(contenutoPerIconaDrag) is redundant, so I'm removing that too. No behaviour changes, so no new test is needed. Existing drop behaviour for each TipoCella case, such as RiceviSolamente and Inverti, should stay exactly the same.